The single-image full-screen banner form is hard to read and maintain because its fields and locals have cryptic or misleading names. The names say little about what they hold: Rleft for the inner offset, clsType for the navigation class, tinCalId for the content class, tCH for the wrapper height, iniDE for the page helper, and so on. The preview handler also keeps a throwaway local for each dialog. I want this code tidied so the names describe their purpose. The generated HTML, the clipboard text, the ini loading and saving, and the preview must stay exactly as they are now.

This form builds a centred full-width banner. getCode parses textBoxWidth and stores half of it, negated, as a string in the field Rleft. It picks a class into clsType: "sn-simple-logo" when radioBtnTmall is checked, otherwise "footer-more-trigger". It writes the bare banner markup into the field htmlCode. In the wrapped variant it also builds a Tabs wrapper. That wrapper uses a timestamped class in tinCalId and a height of textBoxHeight minus PaddingBottom in tCH. The click handler copies the result, held in htCode, to the clipboard. The preview handler creates a Preview, stores it in a local named view, and calls ShowDialog.

None of this is broken. The names make it harder to follow than it needs to be. Rleft reads like "right left" but is really the inner div's left offset. clsType is the navigation trigger class name. tinCalId is not an id at all; it is used as contentCls and as a div class. tCH is the content height. The arrays EffectS, target and easingS have odd capitalisation, and target is easy to confuse with the HTML attribute it feeds. I'll rename them to innerLeft, navClassName, contentClassName, contentHeight, effects, linkTargets and easings. In loadData and saveData, pathIni and iniDE become iniPath and pageHelper, and in the click handler htCode becomes code.

I am not restructuring anything. The comments point out real quirks, and I'll leave them alone. The offset uses integer division, so an odd width such as 1921 still gives -960. int.Parse throws on empty or non-numeric text, and the click handler catches FormatException. The timestamp class has one-second resolution. htmlCode stays a field because the preview reads that field, not getCode's return value. I could also turn innerLeft into a local, since it is only set in getCode. But I'd need to check whether other parts of the form read it first, so it stays a field and I only rename it. Renaming the arrays is a little riskier, because they are private fields and other methods in the class might index them. linkTargets is indexed by comboBoxNewWin.SelectedIndex, and the comment about its order still applies. I'll search the whole class, including any designer-adjacent code, for the old names before I rename.

In the preview handler I'll replace the view locals with direct calls: new Preview(htmlCode, "tmall").ShowDialog() and new Preview(htmlCode).ShowDialog(). The behaviour is the same, because the local was never used again. I'm not adding a using block, because that would change disposal timing. It is probably harmless, but it isn't part of this cleanup.

The ini section name "单图全屏" and the tincal.ini path stay unchanged, so saved settings keep loading. The locals in loadData and saveData are not part of the persisted state; the helper works on the form's controls. I should still confirm that PageHelper saves and loads controls, not fields found by reflection, because renamed fields would then lose their stored values. The string literals inside the generated markup must stay byte-for-byte the same, including the \r\n breaks and the spacing.

For tests, I'd capture getCode's output for a few fixed inputs both before and after the rename and compare them. The inputs should cover width 1920 and width 1921, both radio choices, link and title on and off, and the wrapped and unwrapped variants. The timestamp should be normalised or the clock controlled so the comparison is stable. I'd also check that a non-numeric width still raises FormatException out of getCode, and that htmlCode holds the same bare banner the preview receives.